The log-files form code in CleanCache has some small readability problems. It uses single-use temporaries, such as the option value read only to compare with 1 and the file array kept only to loop over it. The loop bound in the delete-all handler is named `items`, which reads like a collection rather than a number. SetOptionValue has a comment saying "get" when it writes. These should be tidied so the code reads honestly, with behaviour exactly unchanged.

In LogFiles_Load, the result of GetOptionValue("Create Log Files") goes into CreateLogFile, and that variable is used once, in the == 1 test. I can fold the call into the condition. Later in the method, LogDirectory.GetFiles() goes into LogFiles only to be walked once, so the foreach can take the call directly. Both are single evaluations either way, so order and side effects stay as they are, including the CheckedChanged write-back that the comment describes. In delete_all_logs_button_Click, the bound `items` is really a count taken before the loop shrinks the list, so I'll rename it `count` and keep it captured before the loop. Inlining Items.Count into the condition would change the number of passes. The comment in SetOptionValue says "get the option value" when the method writes, so it should say "set".

This is part of a wider naming cleanup across the project: redundant wRoot temporaries and vague names like Temp, flag and di3 are being replaced elsewhere. Here I only touch these four spots. Nothing observable should change. A test would pin down that the checkbox state follows the registry value, that the listbox holds the file names, and that delete-all with three entries runs three passes and empties the list.